The info button handler and nearby code use throwaway names like ass1, ass2, i2 and ii. These say nothing about what they hold, and ass1/ass2 read badly. I want descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In buttonInfo_Click I fetch the AssemblyTitleAttribute and AssemblyCopyrightAttribute arrays from FtpControl's assembly into ass1 and ass2. Then I build a message from the title, the assembly version and the copyright, and show it in a MessageBox. The names give no hint of their contents. I rename them to titles and copyrights, which match the attribute types. The casts and indexing stay as they are, so the message is built the same way. The handler still takes element zero of each array without checking it, so it behaves exactly as before.

The same cleanup applies elsewhere. The field that holds a parsed baud rate or TCP port becomes PortOrBaud, and the unused i goes. The length-prefix counter in the multi-dir parser becomes NameLen. The RemoteConnectDone field is documented as assigned nowhere, so I drop it, but I should check that nothing still reads it. No test is needed beyond a clean build and the same info dialog text.